Brand lists such as "铰链,A;拉手,B;" break when an entry has no comma. The most common case is the empty entry left by a trailing ';'. Today that throws and stops the parse or the row fill. Entries like that should be ignored so the valid brand mappings still apply.

In this parse block, `list` is split on ';' and each piece is split on ','. The part before the comma is compared against `linkName`. An entry with no comma leaves `Split(',')` with one element. The empty string after a trailing ';' is such an entry, and `linkName.Contains("")` is true, so the branch runs. The existing comment says the later `[1]` access then throws and ends the whole parse. So one stray semicolon throws away every mapping, including the good ones.

The smallest fix is to require a comma in the entry before testing the name. Comma-less entries, the empty one included, are then skipped. This also stops "" from matching every name. I considered `StringSplitOptions.RemoveEmptyEntries`, but it would still let through a non-empty entry with no comma. The same pattern appears in the Excel writers that fill brand cells, so they get the same guard. A test should feed "铰链,A;" and "铰链;拉手,B" and check that the valid entries still apply.